The Name column on the modifier templates list should never be hideable by the user, since it is the only thing that tells rows apart. The page must express this in the form the shared column builder currently expects, so it builds and behaves like the other list pages.

Today the "name" column on ModifierTemplates is built with EntityColumn.Custom. It renders the template name, or a dash when the name is blank. It sorts by modifier_template_name and is pinned with lockVisible: true. The column builder probably now expresses "cannot be hidden" as hideable: false, and lockVisible is probably no longer what the column picker reads. So this call needs to follow that, especially as the page is being touched anyway for the template-usage work. Dropping the flag is not an option. Users could then hide Name, and with a usage dialog keyed on a template, rows without a visible name become hard to recognise.

Only the visibility flag changes. The rendering, the blank-name dash and the sortField stay exactly as they are, and the other columns, such as "steps" with defaultVisible: true, are not affected. Other pages that still pass lockVisible still need a look. A test should show that the column chooser offers no way to hide Name, and that sorting by Name still orders by modifier_template_name.